When a recorded MP4 is saved into the data store, it is moved as-is, with its moov box after mdat. Once shared, such a video cannot start playing until it has fully downloaded. Saved MP4s should go into the store in fast-start order, with moov before mdat, and the history tests should still pass.

Today VideoDocument's constructor moves the recorded file into the data store under the document's id, for MP4 and SWF alike. I am making an MP4 go in as a fast-start copy through Mp4FastStartMaker, then deleting the recording, while SWF keeps the plain move. That breaks this history test file. Its Recorded helper writes the title as text into a file named with the given extension. For ".mp4", that text is no MP4 the fast-start maker can parse, so saving would probably fail.

So for ".mp4" the helper now writes real slow-start bytes from Mp4FastStartTests.SlowStartMp4, and other extensions keep the UTF-8 title. The check that the recording is gone after Save still applies, since the copy path deletes the source. The loaded-MP4 assertion can no longer compare the content to the title. Instead I compare the stored file's length to the slow-start sample's length, because reordering boxes should keep the size. Box order and chunk offsets are pinned separately in the capture tests.